Editing a single line of a cash-box detail (caja detalle) does not reliably change only that line. The line is matched by its other values, so the wrong row can change, or several rows at once. An edit should touch exactly the line the user chose.

Right now ModificarCajaDetalle calls Proc_CajaDetalle_Modificar with IdCaja, CodigoCuenta, FechaDocumento, NumeroDocumento, the debit and credit amounts, IdEmpresa and IdCentroCosto. It never passes IdDetalle. The existing comment admits that the procedure finds the row from those values. Two lines in the same box can share the account, date and document number. When that happens the update is ambiguous, and it cannot change any of the fields it matches on, because the new values are also the search key. Delete already uses IdDetalle to pick its line, so I follow that and pass IdDetalle as the first argument.

The parameters are passed by position, so Proc_CajaDetalle_Modificar has to gain a leading IdDetalle parameter and filter its update on it. That procedure is outside this file and still needs a check. I should also check that callers fill IdDetalle before they call this method. A test should create two detail lines with identical account, date and document values, modify one of them, and assert that only that row changes.